Several use-case handlers name their local variables and parameters after the wrong concept. Examples are `atuadorReceita` holding a controller number, `tipoAtividadeFoiEncontrada` for a checklist lookup, and `secaoConfiguracaoOperacao` for a product-application section. This misleads readers. Names should match what each value actually is.

In the handler that changes the controller number of an operational contract recipe, the code builds a `NumeroControladorConfiguracao` from `request.NovoNumeroControlador` when it has a value, otherwise null. It stores that in a local called `atuadorReceita` and passes it to `AlterarNumeroControlador`. The value is a controller number, not a recipe actuator, so the name is wrong. It was probably copied from another handler. I rename it to `numeroControlador`, which matches both the request property and the method it feeds.

This is a pure rename with no change in behaviour. The null branch, the `NenhumaAlteracaoFoiRealizada` short-circuit and the returned events all stay as they are. The same copy-paste naming appears elsewhere, so I fix those in the same pass. That covers the mission recipe handler, the `Atributos` constructors that take `tipoChecklist...` parameters, the implement checklist existence flag, and the section handlers. No new tests are needed because the existing handler tests should pass unchanged. I only need to check that nothing refers to these names through named arguments.